When two UI prefabs share a dependency bundle, such as a common atlas or font, unloading one of them also disposes of the shared dependency and drops it from the loaded-resource table. The UI that is still open then points at a bundle that has been torn down, and its sprites, fonts or materials can go missing. Releasing a UI should free only the dependencies no other loaded UI still needs. A shared dependency should stay loaded until the last UI that uses it is released. Clearing all loaded resources should still reset everything.

Today the first load of a UI unit loads each dependency through `_LoadImmediate` and collects their bundle names into `_lincks`. Those names are attached to the top-level unit as its next-level assets. When that unit is released, `_unloadRes_or_Level` disposes of the unit and removes it from `LoadedResourceUnit`. It then walks `MNextLevelAssets` and disposes of and removes every dependency it still finds in the table. The existing comment says plainly that this ignores the reference count, so another UI sharing the dependency loses its unit. That is the bug: nothing records how many loaded top-level units list a given dependency.

The code suggests leaning on the `ResourceUnit` reference count, but that count probably also moves for reasons unrelated to which UI lists the bundle. The next-level release path deliberately bypasses it today. I would rather not change its meaning. Instead I keep a separate map from dependency bundle name to the number of loaded top-level UI units that list it. It goes up each time the first-load path records a dependency in `_lincks`. On release, if the count is above 1, I decrement it and skip disposal. Otherwise I remove the entry and fall through to the existing dispose-and-remove logic, which still skips names no longer in the table. The clear-all path that empties `LoadedResourceUnit` must also clear this map, or stale counts would keep later releases from freeing anything.

Edge cases. A dependency with no entry at all, for example one loaded before this tracking existed or already cleared, is treated as a count of zero and disposed of, which matches today's behaviour. If one prefab lists the same dependency twice, the count goes up twice and also comes down twice during that one release, so it stays balanced. A test should load two UIs that share a dependency and release one. The shared unit must remain in `LoadedResourceUnit` and usable. After the second release it must be gone. After a clear-all, a fresh load and release must dispose of the dependency normally.